The WorkshopTests setup closes error windows and leftover MDI child screens from earlier tests. Closing a screen can raise a message box, and nothing answers it, so setup can hang. Setup should close those windows reliably without stalling on any prompt.

Right now the setup code runs on the UI thread through OnUi. It collects every open FRMERR and every MDI child that is not Form30, then calls Close on each. Some screens probably show a message box while closing, such as a confirmation or a notice from a FormClosing handler. That box is modal and no one answers it, so the test run blocks before the next test starts. The existing MessageAnswerer helper already answers such boxes in the tests. I will wrap the close loop in a Using block with MessageAnswerer set to DialogResult.OK.

That choice has a limit. If a screen asks Yes/No, OK may not be a valid answer, and I still need to check how MessageAnswerer handles that case. I should also check whether any screen opens a modal form that is not a message box while it closes. A test should confirm that a screen left open with pending edits closes during setup and leaves the main window enabled.